When a user picks a method settings item in the Application Settings method items menu, the method (settings) editor does not show it. The settings editor only accepts items of the Settings type and only redraws when it receives a Highlight action. Highlighting such an item should report a highlight the editor actually takes, so the chosen method's settings appear and stay shown.

The method items come from CmdLoadSettingsDataItems as data items of type Section whose DataObj is an ISettingsEditorItem. Highlighting one runs CmdHighlightDataItem with QualAppUIComponents.SettingsEditor as the target. The settings editor only takes Settings items and redraws on Highlight, so the returned ActionItemCollection probably reports the item in a form it ignores: still typed as Section, not marked highlighted, or under some action other than Highlight. The fix belongs where the highlight action for a settings-editor item is built. It should carry the same ItemID, use DataAction.Highlight, present the item as ItemType.Settings, and set DisplayPreferences.Highlighted. Loosening the editor to accept Section items would be the other route, but it would change what the editor treats as its input for every caller.

The test loads the settings items and finds the first Section whose DataObj is an ISettingsEditorItem. It highlights that item for the settings editor and scans the returned actions, casting each with "as" because the collection may also hold non-data actions. It asserts that at least one IDataActionItem matches all four points: same ItemID, Highlight action, Settings type, and Highlighted flag set.